The field definitions in this data contract give each field's numeric id as an unsigned literal, such as 11998273u. The lookup and listing paths elsewhere treat field ids as plain signed integers, so each generated contract has to convert between the two. The id should be one signed integer type everywhere: in the switch lookup, in the full field list, and in the field definition itself. This contract should then build against the field-definition type without casts or suffixes, the same way the other generated contracts are expected to.

Right now both the per-id lookup and getAllFields build each XmlManagedMsg.Fdef with an unsigned id literal: 11998273u for response, 12053727u for errorMessage and 10268693u for errorCode. The lookup itself switches on plain integer cases (11998273, 10268693, 12053727). Some sibling contracts pass (uint)fieldId, which suggests the incoming fieldId is already signed and only the Fdef id argument is unsigned. The Fdef id parameter is probably becoming a signed int to match. If so, a uint literal no longer converts implicitly, and every call site has to pass a signed value.

The simplest fix is to drop the u suffix so the literals are ordinary int constants. I could keep unsigned literals and add an (int) cast at each call site, but that keeps the same mismatch in a different form and adds noise to code that is mostly boilerplate. All three ids here are positive and well below int.MaxValue, so nothing changes sign or overflows when the suffix goes. The names, primitive types (String, Int) and the two false flags stay as they are, and so does the order of the getAllFields list: response, errorMessage, errorCode.

The same edit is needed in every contract that builds Fdef with a u suffix or a (uint) cast, and I still need to look for any that remain. A test should check three things. For each of the three ids, the lookup returns an Fdef whose id equals the id asked for, with the expected name and primitive type. An id that is not known returns null. getAllFields returns exactly these three entries with the same ids as the lookup.